Paying with coins and adding items to the inventory both go wrong. When a charge cannot be completed, the coins already taken are lost. If the amount still owed is under 10 and there is no silver, gold is never broken for change, so the purchase fails even though the player can afford it. Adding an item can start a new stack in an empty slot even when a matching stack sits further along. And an item that cannot be placed in a slot can vanish instead of being dropped at the robot. Payments should always leave the player's money correct, and added items should always land somewhere.

The charge routine makes several passes over the slots, taking coins and breaking larger ones into change. If it runs out before covering the price, it reports failure, but the coins already removed stay removed. I can work out what was taken as amtC minus the remainder an. When s is false, I give that amount back as gold, silver and copper through AddItem, using the same flags the change-making already uses. A full inventory is covered by the drop path in AddItem, so refunded coins that don't fit should end up as pickups. The gold-breaking branch only fires when amt is at least 10. When the remaining amount is small and TotalCount("silvercoin") is 0, nothing can be broken, so I also let gold break in that case, still only while amt is under 100.

In AddItem, the search loop stops at the first empty slot. A matching stack further along is then never found and a new stack starts early. I'll keep the first empty index in e only while e is still negative, and stop breaking, so the loop keeps looking for a real match. In both places where the empty slot is filled, I set e back to -1 when that placement doesn't happen, so the later "e == -1 && !s" branch drops the item as a pickup instead of losing it.

Tests should check the refund: with a full inventory, coins plus pickups still add up to the original 200. They should check that a purchase works with only gold and a lone silver, and that a mixed wood-and-apple pickup adds the wood once.